This form no longer builds now that the shared visit helpers in EvvoVoFunctions are a class in the evvoVo namespace instead of a namespace. It should compile again, keep calling those helpers unqualified, and still save a new location printout record when one is added.

The form imports EvvoVoFunctions as if it were a namespace. That directive is now wrong, because EvvoVoFunctions is a partial class inside evvoVo. A static import keeps every unqualified helper call working without rewriting each call site. Because the directive sits inside namespace evvoVo, the short name resolves to evvoVo.EvvoVoFunctions. The form also seems to need a type from the CytaNo namespace (an unclear name), so that import has to be added. I still need to check which reference relies on it.

In the printout-saving block, the "where 1=0" table is held in a DataTable variable, although it is created as the project's dataTable wrapper. I'll declare it as dataTable so the later save probably goes through the wrapper that writes the added row back as a new record. I also need to check that the other helper renames, such as GetRandomQRCodeCrypto, are picked up in this file. A test should confirm the project builds, and that adding a printout inserts one location_printouts row whose facility is CURRENT_ID.